Several local variables in the stamp-placement code have names that mislead whoever reads them. The fallback placement stores a left edge in `x2`. The ink-threshold variable `tolerance` actually holds a luminance limit. The frame-detection code uses `v`, `low`, `horL` and `horR` for the inner edges of a page frame. This makes the placement and frame logic harder to review and easy to get wrong on a later edit. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same placements, same ink counts, same detected frames.

The fallback in `SpaceFinder` handles a page fully covered with ink. It computes a horizontal position with `PrefX` and builds a `Placement` marked `Pending`. That position goes into a variable called `x2`, which reads like a second or right-hand coordinate. It is actually the rectangle's left edge, clamped with `Math.Max(0, ...)`. Plain `x` matches the neighbouring `w`, `h` and `y`. Before I use that name I need to confirm that nothing else called `x` is in scope in that method.

In the luminance pass, the comment explains that ink is anything more than `BgTolerance` below the background mode, with a floor of 100. The result was still stored in `tolerance`, which mixes up the margin with the threshold it produces. `inkLimit` describes what the row loop compares each `lum` against, where `lum < inkLimit` counts as ink. The loop already uses `x`, `y`, `i`, `rowInk` and `rowLum`, so the new name collides with none of them. The arithmetic is untouched, so a mode of 90 still gives a limit of 100 and a mode of 250 still gives 242.

The frame detection is where the names hurt most. After the outer lines `top`, `bottom`, `left` and `right` are found, four loops step inward over each line's thickness. The results were `v`, `low`, `horL` and `horR`. The `hor` prefix is especially misleading, because those two walk through `cols`, meaning the vertical side lines. I name them `topInner`, `bottomInner`, `leftInner` and `rightInner`. Then the full-height check reads naturally: each side strip must hold ink over at least 85% of `bottomInner - topInner`. The final rectangle also reads naturally, running from `leftInner + 1` and `topInner + 1` to `rightInner` and `bottomInner`, scaled by `_sx` and `_sy`.

I considered going further, for example pulling the inward stepping into a helper. I decided against it. The goal is readability with zero behavioural risk, and a pure rename keeps every comparison, offset and the 0.85 and 0.35 factors exactly as they are. The asymmetric `+ 1` on the leading edges must survive unchanged. It is easy to slip while retyping, so I rename each use mechanically rather than rewriting expressions. Since these are all locals, nothing outside these methods has to change.

Tests should show that nothing moved. The existing ones should pass as-is. If coverage is thin, I would pin a fully inked page producing a `Pending` placement at the expected clamped left edge. I would also pin the ink floor so that a dark page with a mode of 90 still gets a limit of 100. Finally, I would pin a framed page with thick lines returning a rectangle that lies inside the lines, plus a frame under 35% of the page area returning null.